The base recycler-view fragment never finds the host activity's bottom navigation bar. It looks the view up under an ID that no longer matches the activity layouts, so BottomNavigation stays null and anything that depends on the bar silently does nothing. It should find the bar again.

In OnCreateView the base fragment calls Activity.FindViewById for the BottomNavigationView with Resource.Id.MyBottomNavigationView. The comment already allows for a null result when the host has no such view. The IDs are being brought into line across the Droid project, and another fragment now looks up the same bar as Resource.Id.bottomNavigationView. So the stale ID here probably returns null even on hosts that do have the bar. That makes the fragment look like it is on a host without navigation. I'll switch the lookup to bottomNavigationView and update the comment to match. I'm keeping the fragment's own RecyclerView ID, MyMvxRecyclerView, because that belongs to the fragment layout, not the activity.

Every activity layout that hosts these fragments still needs a look to confirm it declares @+id/bottomNavigationView. Leftover references to the old ID would still compile and just return null, which is quiet. The null case for hosts without the bar stays as it is. A test should pin that BottomNavigation is non-null when the fragment is hosted in the main activity.